When a measurement section is removed from a project, its measurements stay attached to the building: room positions and equipment slots keep referring to measurement documents that no longer exist. Removing measurements should also clear them from every position and equipment slot of the building.

Today the Building class can only look up a measurement by id across the partitions' positions and the equipment's slots. Nothing takes one off. RemoveMeasurmentsFromSection drops the section from CategoryMisure and then either stores or deletes the document, but it never touches the building. Any position or equipment slot that held one of those measurements keeps a stale reference. I'll add a Building method that takes a MeasureDoc, gathers every room through GetAllRoom(Apartments), and calls RemoveMisura on each measurement slot. RemoveMeasurmentsFromSection can then call it for each of the section's measurements, guarding against a null Project or Building.

Only octave spectra can sit on partition positions, because those slots hold OctaveMeasureDoc. So I pattern-match there, while equipment slots take any MeasureDoc. I materialise the room list once so I don't walk the apartments twice. A test should load a session, assign a spectrum to a position and a level to an equipment slot, remove the section, and check that both slots are empty.